The serial debug code carries redundant casts and no-op LINQ calls in the CRC routine, the frame parser and the receive handler. They add noise and trigger analyzer hints. I want them tidied up with exactly the same runtime behaviour, so CRC checking and received text stay unchanged.

Inside the CRC loop, `crc_data` is shifted and XORed with 0xA001 and then cast back with `(uint)`. The expression probably already has that type, so the cast does nothing; `>>` binds tighter than `^`, so dropping the wrapper keeps the order of operations. In the parser, `len` is cast to `(ushort)` before it goes to `crc16_check`. I'll pass it directly, but I still need to confirm that the parameter accepts `len`'s type without a narrowing conversion. If it does, the ushort truncation only ever mattered for lengths beyond its range, which a frame shouldn't reach. In the receive handler, `recvBuf.Skip(0).Take(recvNum).ToArray()` is wrapped in a `(byte[])` cast. `Skip(0)` is a no-op and `ToArray` already yields `byte[]`, so `Take(recvNum).ToArray()` gives the same bytes.

This is pure simplification in the same spirit as inlining the temporary byte arrays in the alarm-settings form. Nothing else should need to change. A test should pin down that a known Modbus frame still passes `crc16_check` with the same CRC value, and that a received buffer still decodes to the same UTF-8 string for a given `recvNum`.